Several test classes each carry their own copy of the same helpers. One helper pulls the request URL out of a command's verbose output. The other runs a test body inside a throwaway temp folder that serves as both the runspace location and the process directory. The area 7 tests have a third variant: an inline PowerShell function that parses the URL with a regex, plus a temp-folder wrapper that builds its push/pop logic into the script string. These copies drift apart and are hard to keep consistent. I want one shared way to get a request path and to run in a temp folder, and I want the area 7 tests to use it.

In this test class, RunInTemp creates a temp subdirectory with the prefix "area7". It then builds a single script string that sets $dir, saves the process directory in $old, runs Push-Location, and calls [IO.Directory]::SetCurrentDirectory. The caller's script runs inside a try, and a finally puts the directory back and pops the location. The folder is deleted on the C# side afterwards. The query-string test defines a PowerShell function Url that forces VerbosePreference to Continue, redirects stream 4, swallows errors, takes the first VerboseRecord and strips everything up to /devmgr/ with a regex. It compares r.Output's base objects against the expected paths.

Other test classes solve the same problems in their own ways. One has a private Url in C# and a private InTempFolder that does the push, set, restore and pop around a C# Action. Another has a private Urls that returns every "VERB - url" line. Those are moving onto the shared service fixture as Urls, RequestPath and InTempFolder. This class should follow so that each behaviour has a single implementation. Urls wraps the script in try/catch with -Verbose 4>&1 and takes the "Request URL: " line from each VerboseRecord. RequestPath takes the first URL and returns what follows /devmgr/. That matches what the regex here does, so the eleven expected strings should not change.

For RunInTemp I can keep the method but have it delegate to service.InTempFolder. Inside the callback it runs the script with just "$dir = '...'; " prepended and captures the Result in a local. The push/pop and the directory restore now happen as separate Run calls plus C# calls, not inside the script. Two points need checking. First, Push-Location must still affect the script that follows. The fixture reuses its runspace across Run calls, which the other class's InTempFolder already depends on, so that should hold. Second, a terminating error in the script is kept in the Result rather than thrown, so the finally still restores state. The folder prefix becomes "galdalor" instead of "area7". Nothing should depend on that name, but I should check that no test here matches on it.

The query-string test becomes a plain array of command strings mapped through service.RequestPath, compared against the same expected paths. The old function swallowed errors and read only the first verbose record. RequestPath goes through Urls, which also catches errors and reads each record's URL line, then takes the first. One difference remains. The old code looked for the first VerboseRecord, while Urls uses First on the lines inside each record's message. If a record lacked a "Request URL:" line, it would throw instead of passing the message through unchanged. Each command here sends a request, so that should not come up. Urls adds -Verbose at the end of the script, which works for single commands like these.

Since each command now runs in its own Run call instead of one batched script, the test makes eleven runspace calls. That is a small cost for much clearer failures: the assertion compares strings directly, with no unwrapping of PSObject.

The test should keep pinning the query strings exactly. That covers defaults such as the bare embedded-firmware path and the trailing "files/?auto-delete=false", explicit booleans rendered in lowercase, and comma lists like pools,volumes kept as passed. The RunInTemp callers should go on passing, which shows the location and process directory still point at the temp folder while the script runs.